When the terminal starts, or switches to another database profile, the cash register's licence for that database is not checked at that point. A terminal without a licence can reach the order screen, and the status bar does not say why anything is refused. The licence should be checked for the database just connected, and its failure shown in the status bar after any earlier failed check. Two more things are wanted. A start at log-on should not stop to ask which profile to use. A start that is given up should close as an app shutdown.

Today SwitchDatabase connects to the profile's database, starts the POS terminal, reloads the AppSetts, PriceLevels and Currencies caches, sets up the culture and opens the devices. Nothing in that sequence checks the cash register's licence against the database that is now current. RefreshCurrents fills the status bar error from DbVars.ValidateCurrent only, so a missing or invalid licence never reaches the user. This happens both at the first start and after a later profile switch.

I want the check inside SwitchDatabase, once the caches are loaded, because it needs values that only exist after the connection: the cash register's stored licence and number, the company name and tax ID, the clock, and the supported-version setting from AppSetts. It goes before CultureHelper.Init and the device setup. The outcome is stored in DbVars.CR_LicenseValidationRR and not returned as a failure of SwitchDatabase. The database is reachable and the app should keep running, so a user can still log in and see what is wrong. Other code can probably read that stored result to keep the order screen shut, but I still need to confirm which code does that. Putting the check in SwitchDatabase means every path that changes database refreshes the result, so a stale result from the previous profile does not linger.

For display, RefreshCurrents takes the ValidateCurrent result and falls back to the stored licence result only when that is null. The order of checks is then connection, database version, end of day, and only then the licence. A broken connection is the more basic problem and should not be hidden behind a licence message. I update the summaries of RefreshCurrents and SwitchDatabase to say this.

SelectConfigProfile currently opens the ConfigProfilesForm whenever active profiles exist and none was named on the command line. When the program starts at log-on, a modal chooser would block an unattended terminal. With ArgsHelper.IsModeExtra_Startup set, it should keep the config file's own profile, the same way it does when there are no profiles. A profile named on the command line is still handled first.

In the load handler, each path that gives up calls this.Close(). Those paths are a cancelled profile choice, a failed start result, a refused back-office login, and any exception. None of them marks the close as an app shutdown. I set DbVars.IsClosingAppInProgress = true before each of those closes. The closing logic probably checks this flag to skip questions or work meant for a user closing a running session. I should look at the FormClosing handling to make sure the flag has that effect. The finally block keeps resetting the start-in-progress state as it does now.

The test should start the restaurant terminal, through Program.CreateMainWindow, on a fresh PostgreSQL database built from the install script. Cash register 1 in that database has no licence. The config file sits in a folder of the test's own. The test logs in with a PIN, tries to open a new tab, and answers Yes to any modal prompts. It should assert three things: the user is logged in, the current main panel is still the floor panel, and a visible status strip item reads "No licence set.". That pins down both that the check runs on start and that its text reaches the status bar. The test ends with ExitApp.